The Collectables component carries small readability problems. Its hit guard has a misspelled, awkward name, throwaway single-letter locals, and roundabout access to its own GameObject. The same kind of cleanup is happening in the achievements and collectables UI scripts. I want this file tidied so the pickup logic reads clearly. Behaviour must stay exactly the same: one analytics event, one record/save/unlock per life, the object hidden on touch, and the counter and maximum dictionaries filled the same way.

The trigger handler checks that the collider is tagged "Car". It then checks a bool called flagHited. If the bool is unset, it fires ManagerAnalytics.FireBlueprintFound, sets the flag, hides the object through transform.gameObject.SetActive(false) and calls UpdateCollectablesNUEVO. The name flagHited is misspelled and says nothing about intent. alreadyHit says what the guard is for. Elsewhere, the registration code builds a list in a local named "a" only to pass it straight into maxCollectables.Add. The counter branch uses "l" for the list of collected ids. Inlining the first and renaming the second to collectedIds removes noise. transform.gameObject is just gameObject on a MonoBehaviour, so the shorter form is equivalent.

All of this has to preserve semantics exactly. The flag still gets set after the analytics call. The existing comment warns that the call throws before the flag is set if no car is instantiated, and I'm not changing that ordering here. That would be a behavioural change and needs its own discussion. The ContainsKey guard still creates the inner list before first use, so later lookups by type don't miss. The Contains guard against duplicates stays as it is. The field is private, so renaming it shouldn't affect other code. I should still search the project for any reflection or serialized reference to flagHited, though this is probably fine.

The other UI scripts get similar treatment: redundant casts, temporaries and unused locals go. No logic change is needed there either. For tests, a play-mode check should confirm that a second "Car" trigger in the same life records nothing. It should also confirm that the object is inactive after the first contact, and that collectablesCounter gets a new list containing the id for an unseen type.